Submitting the demo start form with a price that is not a number, such as "12元", currently starts a workflow instance anyway and only fails afterwards when the demo row is written. That leaves an orphan process instance with no matching demo record. An invalid price or process GUID should stop the start outright and show the user the failure message, with no workflow instance created.

Today Btn_StartProcess_Click starts the workflow through WFBasePage first and uses the returned instance ID as the demo row's ID. Only then does it build the insert into WF_DEMO_TEST, parsing the GUID and the price along the way. The code's own comment admits that a non-numeric price throws at that point, after the workflow has started. Wrapping the insert in a try/catch would not help, because the process instance already exists. Undoing it would need a rollback path through the workflow engine. The simpler fix is to check both values before anything starts. I'll use Guid.TryParse on ProcessGUID and decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture on TB_Price, so the check matches how the price is re-emitted later. On failure I register the "流程启动失败！" alert and return. The stale comment about throwing after the start should go.

The test extends the existing start-process case. It first starts a valid process and checks that the stored price is "12.50". Then it submits the same form with "12元", expects "流程启动失败" in the body, and asserts that WfProcessInstance still holds exactly one row for that ProcessGUID. That count proves no second instance was created.